Our tests never exercise token expiry. When the user's access token has expired, the client should get a new one through the refresh token. The server then issues a new refresh token and must reject the old one. We need a test that guards this rotation.

The existing tests in this class cover getting a user token and a wrong password being refused. None of them forces the access token to expire. So the path where `MedApi.GetUserToken` sees a stale token and calls the refresh endpoint is untested. Nothing checks the server's single-use rule for refresh tokens either. I can make the token stale without waiting by replacing `CurrentApiUser.UserAccessToken` with a new `MedApi.OauthTokenInfo` that wraps the current token with a lifetime of 0. This probably counts as expired at once, but I still need to confirm how `OauthTokenInfo` treats a zero lifetime.

The test records the first access token and the refresh token, then calls `GetUserToken` again. It asserts three things. The access token is different. The user's stored refresh token has been replaced. Sending the old refresh token straight to `RefreshAccessToken` makes Refit throw an `ApiException` with status Unauthorized. That last assertion needs `System.Net` in scope for `HttpStatusCode`; I still need to check the file's usings. No production code should need to change.